The partial Module1 class does not build. The scale factor, the owner window handle and the flag for the registered assembly-resolve handler are used but have no backing storage here. The initialized check reads a value nothing maintains. The string-vector clearing casts to an unresolved type. It needs to compile, and "initialized" should mean the host's owner window is known.

GetScaleFactor returns xt and SetOwnerWindowHandle stores into xv, but neither field seems to be declared, and GetInitializedFlag returns xu, which probably has no declaration or writer either. I will declare xs (the assembly-resolve handler is registered), xt (the scale factor) and xv (an unsafe WindowHandle pointer to the host's owner window) as internal statics. ClearStringVector casts to a bare ColumnIndexVector. The type apparently lives under std, so I qualify it as std.ColumnIndexVector before passing it to ceb.

I could also declare xu and set it somewhere, but a second flag next to the handle can fall out of step with it. The module counts as initialized exactly when the owner window has been handed over, so GetInitializedFlag becomes unsafe and returns xv != null. One edge case follows: passing null to SetOwnerWindowHandle makes the module read as uninitialized again. Any code that used xu as a separate state still needs a look, and so does whoever assigns xt, since until then it stays at its default. A test should check that GetInitializedFlag is false before SetOwnerWindowHandle with a non-null handle and true after it.